Two timing and pool bugs need fixing. Spawned notes drift off the beat over time because the leftover frame time is thrown away on every beat. Asking the note pool for a random note when it is empty should give nothing, not fail. Both need covering in the game tests.

In Song's update loop, once timer passes timeBetweenNotes the code spawns a note, advances currentNote, and sets timer to 0. Whatever the timer had run past the beat is lost. Over many beats these small losses add up, so notes land later than the song intends. Subtracting timeBetweenNotes keeps that overshoot, so beats stay aligned. It still takes one beat off when the pool has no note, so that beat just spawns nothing. In ObjectPool, GetRandomUsableNote calls Random.Range on unusedNotes.Count and then indexes the list. With an empty list that index is out of range. Returning null early matches what CheckForUsableNote already gives for an exhausted pool.

For tests, the pool test already drains the pool and asserts CheckForUsableNote is null. I'll also assert GetRandomUsableNote returns null at that point. In the song test, after the existing one-second run, I'll run 10.7 more seconds. Then I'll read the private currentNote through reflection and pin it to 20. That count is exactly where accumulated drift would show up.